The scenario editor code still refers to HmiProductBeta and ChartType member names that the shared enums no longer use, so it is out of step with the rest of the scenarios code. It should use the current product and chart-type names so that it builds and keeps its current behaviour.

Today the code switches on HmiProductBeta and sends three products (HmiProjectBeta, HmiHauiMobileBeta and HmiHauiEngineBeta) to domainElementModelingElementID = SubnetworkID. The axis-label rule compares GraphElement.ChartType with ChartType.ChartTypePieBeta. Other scenario code now uses Garvivik, Ixsalio and Zendadex for the same three-product case, and compares the chart type with ChartType.None. So I will point this file at the same names rather than keep old aliases alive in the enums. I will keep the switch shape and the fall-through grouping exactly as they are, so that only the names change.

One thing needs care. The comment says pie charts always keep the field label, but the new comparison is against None. I need to check that ChartType.None really stands for the case this comment describes, and update the comment if it does not. A test should pin down that the three products get SubnetworkID and any other product does not. It should also check that a formatter shared by more than one field gives the localized formatter name as the axis label, except when the chart type is None.